The order chain can only treat a refusal as a failure or as something it still owes an answer for. A step the server refuses outright, for example because it cannot happen here, then stalls the chain or kills the whole order. Such a step should be dropped so the chain moves on to the next step. The chain's result handling also has to follow the renamed command results.

The order chain handles each answer through a switch over CommandResult. One arm backs off and resends on backpressure, failing once `_busy` reaches the length of `BusyBackoffSeconds`. Another arm fails the order when the far side is busy. The enum members are being renamed: Backpressure becomes RateLimited and OtherSideBusy becomes Busy. Those arms need the new names, and so does the caller, which now tests NotHere and Ok. The caller also wants to drop a step when the answer is NotHere, and the chain has no way to do that. Its options are to fail, which ends the whole order, or to leave the step owed, which blocks everything after it.

I'll add a public entry point that clears the in-flight request, clears `_inFlightIsCurrent`, sets Unresolved to false, resets `_busy` to 0, and then calls Advance. I'm not folding this into the answer switch, because the caller acts on the refusal the moment it arrives, before any request id exists. The call has to do nothing when there is no order or when `_next` is already past the last step. A test should check that dropping a middle step moves on to the next step, that the backoff count resets, and that a call made while idle does nothing.